On Windows, the code processor host opens its named pipe with an access rule that lets any local user's processes read and write it. Only the controller that starts the host, running as the same account, should be able to connect. Other platforms already restrict the pipe to its owner, and Windows should behave the same way.

BuildPipeServer creates a PipeServer for the given name. On Windows it calls AllowUsersReadWrite, which adds an access rule for the Users group, so any local account's processes can reach the pipe. On other platforms it leaves the library defaults, which admit only the owner. The host only ever talks to the controller that launched it under the same account, so the wider Windows rule is not needed. I'll build a PipeSecurity holding one Allow rule for WindowsIdentity.GetCurrent().User and pass it to SetPipeSecurity. GetCurrent().User is nullable, and I'm assuming a normal user token here. I grant FullControl instead of just ReadWrite because the server has to create the pipe's further instances for new connections, and read/write alone probably would not allow that.

The controller-side CodeProcessorServer uses the same AllowUsersReadWrite pattern, so it needs the same ACL and matching comment. A test on Windows should check that a client running as the current user can still connect across repeated connections, which exercises the extra instances. It should also check that the pipe's ACL contains only the current user's SID.